The code that tops the bot roster back up to NUMBER_OF_HUMANS - 1 exists twice in GameManager: once in the per-tick update that also picks the leader, and once in the round start routine. The two copies have already drifted apart in shape, so a change to one can easily miss the other. I want a single place that owns "refill bots from the pool", with the leader-cursor logic left on its own. Round start and the running round must keep filling bots exactly as they do now.

Right now the update method, after checking isRoundStarted, loops over humans once and does two jobs at the same time. It counts active non-player humans into activeBotCount, and it tracks the leader among active, living humans with a positive score. Then it calls SpawnBot until the count reaches NUMBER_OF_HUMANS - 1, or until SpawnBot returns null. The round start code, after putting health potions out, counts active bots again in its own loop and runs the same spawn loop. The logic is the same, but the code is written twice.

I'll move the counting and spawning into a private helper, SpawnMissingBots, and call it from both places. It counts humans that aren't the player and whose gameObject is active, then spawns until the cap is met, stopping early on null so an empty pool doesn't spin. In the update method the leader loop then only has to pick the leader, so I fold the activeSelf check into that condition in place of the early continue. I thought about returning the count from the helper, or keeping the shared loop to save one pass. I'd rather keep spawning and ranking separate, and the humans list is small.

One small change in order: the update method now spawns before it looks for a leader. A newly spawned bot probably starts at score zero, and the score > 0 check excludes it anyway. A test should confirm three things: the bot count reaches NUMBER_OF_HUMANS - 1 at round start and after bots are deactivated mid-round; spawning stops cleanly when the pool runs dry; and firstRankCursor still marks only the highest-scoring live human.